The MeldeRix wrapper project does not compile. This file declares `TransformationMatrix` a second time, while another source in the build already provides it. It also holds `PostedMoveList` and `TransformationMatrixd`, which no longer fit the surrounding types. The build should succeed with one definition per type. The broken classes should stay in the file, kept out of compilation, so they can be repaired later.

Right now three classes in this file stop compilation. `PostedMoveList` says it implements `IEnumerable<PostedMove>`, but the compiler reports that it does not implement `IEnumerable<PostedMove>.GetEnumerator()`. `TransformationMatrixd` calls a one-argument constructor on `TransformationMatrixdBase`, and no such constructor exists. `TransformationMatrix`, with its `DefaultMember("Item")` attribute, is a repeat, because the build takes it from TransformationMatrix.cs. The same pattern shows up in the hole-making params, backplot, simulator and tool files. Each of them wraps either a duplicate or a class that cannot compile.

I'll wrap each offending class in a preprocessor guard and keep the code in place. `MELDERIX_REPEAT` marks the duplicate, and `MELDERIX_LEFT_OUT` marks the classes that do not compile. Each guard carries a comment with the reason, quoting the compiler message or naming the file that owns the type. Deleting the classes would lose the code. Fixing them now would mean reworking the base types, which is a larger job. Because neither symbol is defined, all three classes disappear from the build together.

`TransformationMatrixBase`, `TransformationMatrixdBase` and `DynParamSelector` stay compiled. Callers that use `PostedMoveList` or `TransformationMatrixd` will break, so those call sites still need a look. A build check should confirm three things: the assembly compiles, exactly one `TransformationMatrix` exists with its indexer default member, and the neighbouring base classes are unchanged.